Several helpers in Module1 still carry opaque four-letter names such as ahqm, aede, ayyi, aedu and aqwr, even though their doc comments say plainly what they do: copy or move records, tear one down, or return the mesh's runtime-class record. Readers can't tell them apart at call sites, and the two different aedu overloads make it worse. I'd like every one of them to have a descriptive name that matches its documented role, with behaviour left exactly as it is.

Today each helper is a thin wrapper. The TPoint copy constructor memmoves 792 bytes, the CORR_STATS_VAR and SL_GenAnisoJoint move constructors each move 72 bytes, and the SL_SEARCHFOCUS move constructor moves 56 bytes. The SL_SEARCHFOCUS destructor has an empty body, because the record is moved bitwise and there is nothing to release. The final accessor lazily fills meshRuntimeClass and returns it. None of this logic needs to change. The problem is only the names. The worst case is that aedu is used for both the move constructor and the destructor, told apart only by arity, so a call site gives no hint which one runs.

I'll rename each one from its summary: CopyConstructTPoint, MoveConstructCorrStatsVar, MoveConstructGenAnisoJoint, MoveConstructSearchFocus, DestructSearchFocus and GetBCMeshRuntimeClass. Splitting the aedu overload into two distinct names is deliberate. Keeping one overloaded name would hide the destructor's no-op nature behind a move. The type goes in each name because the sizes differ, so it has to be obvious which record's layout each call assumes. The same renaming is going on in the sibling files: the groundwater BC helpers and CornerAngleCosine, and a comment that now refers to DestroyUvData. So the naming style should stay consistent with those.

Every caller of the old names has to be updated across the partial Module1 files. Comments that mention the old identifiers need the same treatment. A build catches most of this, but it won't flag a comment that still says aedu. The existing tests should pass unchanged. If anything is added, it should pin down the byte counts each copy or move transfers, and that the runtime-class accessor returns the same pointer on repeated calls.